On this screen, saving on a tab change or while closing always leaves the navigation-link flag set to true afterwards, even when no navigation link was clicked. The later warning check then acts as if a link were clicked. The flag should come back to whatever it was before the save. The help dialogs on this screen should also release their resources once closed, instead of lingering until garbage collection.

The save handler enters its block when the tab-change flag, the navigation-link flag or the return-closing flag is set. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true no matter what. If we got here from a tab change or a closing, the flag was false going in and is true coming out. The warning check below, and probably other code that reads this global, then acts on a link click that never happened. The comment says the flag is cleared during the save and set back to true afterwards so the warning check below still sees the link case, but it should be put back, not forced to true. So I keep the value in a local before clearing it and write that value back afterwards. Setting it to true only when it was true amounts to the same thing but is clumsier. A test should cover a tab change with the link flag false and check that it is still false after the save, and the same with the flag true.

In the help path, the first frmHelpShow, the FAQ version, is built and then thrown away when it is replaced straight after. I build only the table-based dialog. Both help paths show a modal form and never dispose it. ShowDialog doesn't free the form when it closes, so I call Dispose after it returns.